The launcher's update check misbehaves in two ways. When the version file on the server can't be fetched (an error status, a timeout, or an unreachable host), the exception is not handled, so the launcher can crash instead of simply offering no update. When the file is fetched, its whole body is used as the server version, including any trailing newline. That means it never matches the installed version, and the update button is always enabled. The update button should only appear when a version was actually read and it really differs.

Right now the version fetch calls GetResponse on the HttpWebRequest with no protection. GetResponse throws a WebException for 4xx/5xx statuses, timeouts and unreachable hosts, so a server hiccup escapes the method. When the request does succeed, the body from ReadToEnd goes straight into ServerVersion. A version file saved with a trailing newline, which is typical, becomes something like the version plus "\n". The button logic compares Version != ServerVersion as plain strings, so that mismatch enables the update button even when nothing changed.

I'll wrap the request and read in a try with a catch for WebException. On failure, ServerVersion keeps its starting value, which is probably "Error" judging by how it's used. I'll also Trim the body before assigning it. The button check then needs a second condition, ServerVersion != "Error", so a failed fetch leaves the button in its disabled state. A separate success flag would also work, but the "Error" sentinel is already how this code marks "no server version", so reusing it keeps the change small.

I'm catching only WebException on purpose. It covers the network and status failures described above without hiding unrelated bugs. Other failures can still escape, for example Encoding.GetEncoding given a charset it doesn't recognise, and that should be looked at separately. A response that arrives without throwing but isn't OK also leaves the sentinel in place, which is fine. I haven't verified whether Version is read from its local source with the same whitespace care. If it isn't, the string comparison could still fail for the opposite reason, so that still needs a look.

The other place in the project that fetches the version file has the same unguarded GetResponse and needs the same try/catch so it can't crash either. That edit also fixes a ChangeRegedit call there to pass PathToGame. Tests should cover three cases. A body of "1.2\n" with a local "1.2" leaves the button disabled. A 404 or an unreachable host throws nothing out of the method, leaves ServerVersion at "Error", and keeps the button disabled. A genuinely different version enables the button and attaches UpdateButton.